The player's portrait shows on the map, but the rank list's own row and the profile popup read small and big avatar images that nothing in the game writes. Those spots should show the same saved portrait, so a player sees one consistent face everywhere.

Right now the home scene saves one avatar, at characterAvatarImagePath, which the map reads. The rank list loads its own row from characterAvatarImagePathForSmall, and GameProfilePopupView loads from characterAvatarImagePathForBig. The tests cover for this by writing all three files themselves, and the comments say those extra files come from code outside the project. I could make the home scene write small and big copies too. The simpler fix is to point the rank row and the profile popup at characterAvatarImagePath, so one saved portrait feeds all three places and no copy can go stale.

After that, the test helpers stop writing the extra paths. MapTests.SaveAvatar writes only the main image, and OpenMap and the show test call it instead of their own loops. A new test should tap Next at home, then check that the map icon, the rank row's avatar and the profile button all show a texture 80 pixels wide. The dress-up test should check that the portrait file exists.